Flow curves on a mesh stop dead whenever they reach a mesh vertex. A curve that starts exactly on a vertex, or that walks onto one partway down, ends there instead of going on downhill or along the vectors. On a slope or a regular grid this cuts curves far short, so results depend on where the seed points fall. Curves should carry on through vertices and reach the boundary.

Right now the tracer finds the closest face and point and steps across triangles. When it leaves through an edge, it moves to `triangles.Neighbours[face][corner]` and stops if that neighbour is missing or `FlowsInto` reports that the vectors push back out. At a vertex, the edge neighbour is just one of several faces in the fan, and often not the one the flow enters, so the check fails and the curve ends. The seed face has the same problem: when the seed sits on a vertex, `Closest` can hand back a face the flow leaves at once. The fix is to look around the vertex. If p lies on a corner of the face, within a tolerance scaled by `LongestEdge`, I walk the topology vertex's connected faces and take the first one other than the current face that the vectors flow into. I do not try to say which corner is hit from the barycentric step. A distance check is simpler and also covers the seed.

I use this fallback both at the seed and after a failed edge hop. If there is no corner, or no face in the fan takes the flow, it returns -1 and the curve ends as it does today. Tests should cover a sloped grid and a flat grid with uniform vectors, with seeds on and off vertices, and check the full curve lengths to the boundary.